Sorting the qualifications list is wrong for the renewal date column. Clicking its header orders the dates as text, and the column just before it is sorted as a date when it should not be. Each date column should sort chronologically and every other column as text, so staff can order qualifications by renewal.

The column-click handler takes the icon off every header and then picks a SortingType for objLvwQualificationSorter from e.Column. Cases 2 and 3 (Exp date) get SortDate, and so does Case 4, which is labelled Renewal date. Everything else falls to SortString. The renewal date actually sits at column index 5, so clicking it sorts the dates as strings. Meanwhile column 4 is sent to SortDate even though it probably holds non-date values, which the date comparer will likely mis-order or choke on.

The smallest fix is to retarget that case from 4 to 5 and correct the comment above the Select so it names columns 2, 3 and 5. I could reorder the list view columns instead, but that would touch the form layout and whatever fills the rows, so I'll only change the index. A test should click column 5 and check the order is chronological, then click column 4 and check it sorts as plain text.